The CarvedFile fields have misleading names. IsValid really means the user has checked the file for recovery, IsSaved means a thumbnail was written to the temp store, and SourceOptions holds the recovered item. Give them names that say what they hold, and keep all behaviour the same.

CarvedFile has three fields with misleading names. IsValid is set from the check box in the details list and the thumbnail control, from Check All and Uncheck All, and from the first field of a loaded list. Recovery filters on it, so it means "checked", not "valid". IsSaved becomes true only after a thumbnail is appended to TempStore, so it says nothing about the file being saved to disk. SourceOptions holds a Scanning.RecoveredItem, not options. I rename these to IsChecked, HasThumbnail and SourceItem, including the constructor parameters. Wrapping the old names in properties would only keep the confusion alive, so I rename the fields outright.

The rename has to reach every reader and writer: the browser form, the list checker, the loader in Dialogs, and the tests. In this test helper, the key used to compare FoundFiles with the carved list now uses IsChecked, and the check that every file has a thumbnail reads HasThumbnail. The tests should still pass with no change in logic; they pin down that checked state and thumbnail creation behave exactly as before.